When a custom week report starts on a Sunday under a culture whose week begins on Monday, such as German, the report comes out wrong. Sunday should fill the last column of the first report and the next report should begin with Monday, but the start column is computed off the end of the week. A week's consumption can also be reported as invalid even though most of its days have readings. Custom week reports need to put days in the right columns and show the real consumption whatever weekday the range starts on.

In the week-shift report the column loop starts at dtStart.DayOfWeek minus the UI culture's FirstDayOfWeek and runs while i32Cnt is below 7. DayOfWeek counts Sunday as 0. So with de-DE, where the week starts Monday, a Sunday start gives a start value of -1. The loop then runs seven iterations too many, beginning at a column that does not exist, instead of placing Sunday in column 6. I cast both values to int, add 7 and take the result modulo 7. This keeps the offset in the range 0 to 6 for any culture and any start day. A conditional fix for Sunday alone would only cover the case at hand and would break for cultures that start on Saturday.

The second problem is in the loop that adds up consumption day by day. Each call to CalcConsumption, for tariff 1 and for tariff 2, overwrites bValueValid. The flag therefore shows only the last call. If any data exists but the last day or the second tariff has none, the whole total is marked invalid. I reset bValueValid to false before the loop and OR each result into it. The total then counts as valid when any day or tariff produced a value. When no call succeeds it stays false, as it would now. This matters in the test: a split week with dual tariffs could otherwise report nothing for the Monday part.

The test switches both the thread culture and the UI culture to de-DE, because the loop reads CurrentUICulture. It restores both in a finally block. It sets a dual tariff and confirms any Note dialog. It asks for a custom week report from Sunday 3 March to Wednesday 6 March 2024. It then checks three things: "So 03.03.2024" appears in column 6 of the Sunday preview's header row, the first column of the Monday preview's consumption row reads "240", and no messages were raised. The Monday preview is probably read first because the most recent preview comes first, and that order needs confirming against PreviewText.